The capture page's view model has fallen out of step with the updated DaldaLia library and the session's image workflow, so it no longer builds or behaves correctly. Three things no longer line up: the licence and trial states the library now reports, the clipboard choices that now live in the library, and the session's image statuses, which now use New for "capture requested" and Created for "bitmap ready". The view model must choose the right watermark text, fill the clipboard in the mode the user picked, and save each image exactly once, when it is ready. Otherwise captures go unsaved or the wrong text appears.

Right now the view model still uses names the library and the session no longer provide. The watermark block checks ProductLicence.TrialStatus.Available, and then ProductLicence.Status.Corrupted and Empty, to choose between the evaluation text and the expired-or-corrupted text. After saving, the clipboard branch compares Session.Instance.OptionCopyClipboard against Session.CopyClipboard.ImageAndEmail and Session.CopyClipboard.Image. Session_PropertyChanged starts SaveNewImage when CurrentImageStatus becomes Session.ImageStatus.Captured. The library and session have since renamed these states, so these references are stale.

The status rename needs the most care. In the bitmap-rendering handler, Created used to mean "start the capture". It now reacts to New, and the rendered bitmap then sets Created. So in the view model's Session_PropertyChanged I replace Captured with Created. I should not leave Created mapped to its old meaning, because that would start saving before any bitmap exists. I also update the comments on Session_PropertyChanged and CaptureImageCommand so they describe Created as the status that triggers the save. The other statuses in the enum still need a look. My guess is that Error keeps its name, since the rendering side does not mention it.

For the clipboard, I keep the current branch structure and only swap in the library's DaldaLia.SeldaVioCAM.UserClipboardOption. The file-based branch, which calls PutImageInClipboard(fileLocation), corresponds to CopyImageFile. The clone branch corresponds to CopyImageRaw. The comparison is still an int cast against OptionCopyClipboard, so I need to check that the integer values of the new enum match what the settings page stores and what users have already saved. If they differ, an existing setting would quietly land in the wrong mode, or in neither mode.

For the watermark, I map the old names one-for-one to the library's renamed states and do not change which text each state produces. That keeps this view model consistent with the licence view model, which makes the same renames for its trial command. The comment above the block still mentions a corrupted or empty licence; the wording still fits, so I leave it. Tests should check four things. Saving happens only on Created and never on New. Each clipboard option picks its matching branch. Each licence and trial state still produces the same watermark text as before. An unknown status still falls through to the error text.